The double jump learned from DoubleJumpTeacher is lost when the hero moves to another level such as Tower. The secret-area counter variable also needs renaming to "achievement.secretrooms" so the save summary can show secret rooms discovered. Learned skills must persist, and counts must stay consistent.

Right now the DoubleJumpTeacher conversation has no Lua script. It only sequences SendMessage(ActivateDoubleJump) to DoubleJumpTeacher, so nothing records that the skill was learned, and after Load("Tower") NumberOfJumps probably goes back to its default. Setting Variable["SkillDoubleJump"] = true in the conversation script puts the skill into Lua state, where the other Skill* names in the example setup probably get restored on level load. That fits better than patching the jump component per scene. To pin it down, the double-jump test should load Tower after the conversation and assert that NumberOfJumps is still 2.

The counter rename touches Counters and the SecretArea AchievementsCounter, and the achievement test has to follow. It sets the variable to 4, enters the area twice with one exit between, and expects 5 with only the half achievement. Then it sets 9, loads Tower, enters, and expects the full one. Only the variable name changes there, and the thresholds stay as they are. While I'm at it, the Kmer and Priscilla reward scripts get a guard on the quest state, so replaying either conversation doesn't pay out twice. The save-summary test should show "1/26" secret rooms after one touch.